The BLL classes log caught exceptions through a helper called BelvaVik, with a severity enum named BelvaVikType. That name says nothing about what the helper does, so anyone reading a catch block has to look it up. The budget, salary-process and non-salary check methods, like the rest of the layer, should log through a plainly named exception handler. Their messages, severity and return values must stay exactly as they are.

In each catch block of this class, the code takes the Type for MYNAMESPACE and calls BelvaVik.ExceptionLog with a fixed message, the exception, that type and BelvaVik.BelvaVikType.Minor. It then returns false. There are four such blocks, covering the budget master, salary process data, non salary data and budget field checks. The problem is only in naming: BelvaVik is unclear, and it makes the logging path hard to recognise. The same pattern runs through the bank, unit, leave, loan, employee-info and recruitment classes, so the rename has to reach every call site at once. Otherwise some classes will refer to a name that no longer exists.

I'll point each call at ExceptionHandler.ExceptionLog and ExceptionHandler.ExceptionType.Minor. The argument order, message text and return false stay the same. I'm not wrapping the helper or adding a second logging path, so the catch blocks stay three lines each and behaviour doesn't move. The class defining the helper and its nested enum still needs checking: it has to carry the new names with the same ExceptionLog signature, and any using directives have to resolve. A test only needs to confirm that each check still returns false when the underlying call throws and that the logger is reached with severity Minor. A build of the whole layer will catch any call site I miss.